On devices whose locale writes decimals with a comma (for example French), the client version is read from config and sent in request URLs in a locale-dependent way. Reading can fail or misread "1.0", and requests may carry "1,0". The version should be read and sent identically on every locale.

Const.SetContent currently parses CLIENT_VERSION with float.Parse, with no culture given, so it uses CultureInfo.CurrentCulture. Under fr-FR the dotted text "1.0" is not read as one-point-zero. It either throws or gives a wrong value, depending on the parser's handling. NetReq formats the same float with ToString("0.0"), again in the current culture, so the vs and bs parameters would come out as "1,0" and the server would probably not recognise the version. I'll pass CultureInfo.InvariantCulture at both ends: the parse in SetContent and the two ToString calls in AddDeviceParam and the bs builder. I'm choosing this over forcing the thread culture globally, because that would affect UI formatting elsewhere.

In the existing startup test, I'll switch CurrentCulture to fr-FR and restore it in a finally block. Then I'll rerun SetContent and assert that CLIENT_VERSION equals 1.0f and that a login_get NetReq URL contains "&vs=1.0&". That pins both the read and the write.